The exception type is still called AisException, and callers still use SetAisDefaultValuesIfNull, while the product is now named Pridalin. Rename them so the code, the throw sites and the comments all use the current name. Behaviour must stay exactly the same, including how CompleteMessage walks inner exceptions and errors.

CompleteMessage builds one string. It starts with the exception's message and adds each inner exception on a new line, recursively. If the exception is an AisException, it also adds one line per LanvoRo_Error in its Exceptions collection. Any failure is swallowed, so a null exception gives "". The only problem is the name. AisException, and the comment that refers to it, should read PridalinException. I'm renaming the type outright rather than keeping an alias or a derived type under the old name. A second type would make the "is" check and the cast inconsistent between the old and new names.

The rest of the rename ripples outward. Every throw site in the BO handlers and the typed-table wrappers needs the new type name. The SetAisDefaultValuesIfNull calls become SetPridalinDefaultValuesIfNull, and the extension method itself probably needs renaming to match. The local variable aisex is private, so I'm leaving it. A test should check three things. A PridalinException with errors still gets one line per error. Inner exceptions still appear on their own lines. A null exception still returns "".